The linking view model can throw when the unlinked entity and an available entity both have a null or empty ClientReferenceId. The "previously linked" check counts them as a match, but the lookup that follows does not, so First finds nothing and throws. Entities with empty ids, and likewise empty display names, should not count as matches.

IsEntityPreviouslyLinked uses Any over AvailableEntities and compares UnlinkedEntity.ClientReferenceId with each entity's id. It checks only for null entities. The lookup that runs once that check returns true calls First, which adds !string.IsNullOrEmpty on the ClientReferenceId. When both ids are null, or both are empty, Any returns true and First finds no element, so it throws. The existing comment already describes this. The display-name check has the same gap: two null or empty DisplayName values compare equal, so blank names count as a match.

I will tighten the predicates instead of loosening First or switching it to FirstOrDefault. An empty id or name should never mean "already linked", and making the checks agree with First keeps the contract that a match is always found. In both Any checks I will add the same non-empty guards on the available entity's value and on UnlinkedEntity's value, then rewrite the comment to state that the conditions match. I still need to check where the display-name result is used, since what it reports for blank names will change. Tests should cover both ids null, both empty, one empty against one non-empty, and blank display names. None of these should count as linked, and none should throw.